The root-node repository and the synchronization database interfaces still require concrete path classes: CymeVelLocalPath, CymeVelVisualRemotePath and CymeVelPath. Callers that work against the path abstractions have to produce those exact classes just to add a root, look one up, or update its database id, backup counter or active-sync flag. Substitutes in tests have the same problem. The data layer should accept the path interfaces instead, IBardLocalPath, IBardVisualRemotePath and IBardPath, so any conforming implementation can be passed. Lookups, locking and saving should behave exactly as they do now.

Every public method in the root-node repository takes a path argument typed as a concrete class. This covers both AddRoot overloads, GetRootNodeByRemotePath, both GetRootNodeByLocalPath overloads, TryToGetRootNode, UpdateTaskDatabaseId, UpdateBackupCounter and UpdateActiveSyncFlag. One AddRoot only adds to a caller-owned context; the other uses its own context and saves immediately. The bodies read the path in one way only: they match RootNodes rows by comparing the stored RemotePath or LocalPath string with the argument's FullPath. Nothing in the bodies shown relies on anything specific to the concrete class, so the concrete parameter type constrains callers without any benefit.

The fix is to widen each parameter to its interface: IBardLocalPath for local paths, IBardVisualRemotePath for visual remote paths, and IBardPath where the generic path base was used. I am not converting interface values back into concrete instances at the boundary. That would keep the coupling and add allocation. Overloading each method with both types would double the surface and make null arguments ambiguous. Changing the parameter type while keeping the bodies as they are is the smallest change. Callers that already pass the concrete classes keep compiling, provided those classes implement the interfaces, which I still need to confirm. The one-context overloads still take no lock, and the dbOptions overloads that take read or write locks on TableType.RootNodes still take them, while TryToGetRootNode and UpdateTaskDatabaseId still take none, so the locking rules stay as they are.

One thing needs care. The lookups are EF expressions that compare against remotePath.FullPath and localPath.FullPath. With an interface-typed variable, the provider should still evaluate FullPath on the client and pass the result as a parameter, exactly as it does with a concrete class. I want to check that FullPath is declared on the interfaces with the same meaning, meaning the same normalisation and casing. If an implementation formats the path differently, lookups will quietly return null instead of failing. The PathsHelper.Directory(path) predicate used by the folder repository also has to accept IBardPath, and that helper still needs a look.

This cannot stop at one file. The synchronization database interface needs the same change throughout: AddToSynchronizationAsRoot and AddToSynchronizationAsNonRoot, DeleteElement, FileExistsInDatabase, FolderExistsInDatabase, FindParentRootNodeByLocalPath and FindParentRootNodeByRemotePath, DefferedSynchronizationsExists, and so on. The root-node helper interface also changes, and so do the folder repository's AddFolder, both AddFolders overloads (LinkedList<IBardLocalPath> plus the LinkedListNode walk) and both GetFolder overloads. Implementations of those interfaces must match, or the build breaks. Generic collection types such as LinkedList<T> are invariant, so any caller that builds a LinkedList of the concrete type has to change the element type too.

There are edge cases I leave alone. A null path still throws when FullPath is read. UpdateTaskDatabaseId still takes no lock and still dereferences databaseID.Value before saving. GetRootNodeByRemotePath still returns the first match when several roots share a remote path. None of these behaviours are part of this task.

Tests should confirm three things. First, AddRoot followed by GetRootNodeByLocalPath and GetRootNodeByRemotePath finds the root when the caller passes a non-concrete implementation of each interface whose FullPath matches. Second, TryToGetRootNode returns false for an unknown path. Third, UpdateBackupCounter and UpdateActiveSyncFlag persist their values when given interface-typed paths. A test double with a FullPath in a different form would also show how sensitive the lookups are to FullPath formatting.